In the results screen, the local counter used for the "Can't Touch This" achievement is named as if it counts uninfected survivors, but it counts players who are not survivors. This makes the achievement condition misleading to read. It should be named for what it counts, with behaviour unchanged.

After SortByScore, ResultsManager declares a counter called uninfectedSurvivors. When survivors win, it loops over PhotonNetwork.playerList and increments the counter for every player whose InfectedStatus custom property is not "Survivor". Later, when the local player escaped, the counter is compared with 7 to fire the "Can't Touch This" achievement. So the value is really the number of infected players. The name and the comment above it say the opposite, which invites someone to "fix" the inverted test or the achievement condition by mistake.

I'll rename the variable to zombieCount and reword the comment to say it checks how many zombies there were. I won't change the comparison, the loop or the == 7 check, so the counting and the achievement logic stay exactly the same. When zombies win, the counter is still never incremented and stays at zero. Any status string other than "Survivor" still counts. Other references probably need a search to be sure none are missed. A test should pin down that the achievement fires only when survivors win, the local player escaped, and exactly 7 players are non-survivors.